The user-settings code is harder to read than it should be. Paths to the mailbox info and forward files are held in variables named `sInfoMgrA` and `sInfoMgrB`, which hide which one is the current file and which is the fallback. A directory object is called `tInfo`. A few fields carry pointless `(int)` casts, and one `bool` declaration is split across two lines. Two user-flag constants are private, so other classes in the assembly cannot use them. I want clearer names and these constants usable within the assembly, with file handling behaving exactly as it does now.

Several accessors build a path from `this.UserDir`, a mailbox-derived stem and an extension. The info reader builds an ".inf" path and an ".old" path and prefers the first if it exists. The forward reader does the same with ".fwd" and ".oldfwd". The info and forward writers, and the method that tests whether an ".inf" exists, build only the primary path. Each of them checks the primary path with `IsInUserDir` before touching the disk. Every one of these paths is called `sInfoMgrA` or `sInfoMgrB`. So the reader cannot tell from the name whether a variable is the live file or the fallback, or whether it is an info file or a forward file.

The fix is naming only. The ".inf" path becomes `sInfoMgr` and its ".old" fallback becomes `sOldInfoMgr`. The forward pair becomes `sInfoMgrFwd` and `sOldInfoMgrFwd`. Each method keeps the same names, so a reader who meets a variable in one accessor knows what it holds in the next. I also considered pulling the repeated path building into a shared helper, since the pattern repeats five times. That would change structure at the same moment I am renaming. It would also move the comment explaining why checking the ".inf" path is enough to guard the ".old" path. I am keeping this to a rename so it is easy to review.

A few smaller items belong in the same pass. In the vacation setter, the `DirectoryInfo` named `tInfo` becomes `uDir`, because it wraps the user directory. `nDeleteOptions` and `nComposeIn` lose their redundant `(int)` casts. The `bUserLoaded` declaration, split between `bool` and the name, goes back onto one line. `IUE_FLAG_ACTIVEMASK` and `IUE_FLAG_AUTHORIZED` move from private to internal, so other types in the assembly can share the flag values instead of redefining them. I have not yet checked which callers intend to use them. The other `IUE_FLAG_*` constants stay private.

The behaviour I must preserve comes from the conditions. Each reader returns an empty string when neither file exists or when `IsInUserDir` rejects the primary path, and the primary file is still read before the fallback. The forward writer still trims its value first. After the containment check passes, it deletes an existing ".fwd" file when the trimmed value is empty, and otherwise writes the value. The exists-check still returns false for a path outside the user directory. With one exception, every place the old name appeared must take the new name in the same role. The exception is the comment in the info reader, which speaks of the ".inf" and ".old" paths rather than of variable names and can stay as it is. Because the C# compiler flags any leftover use of a removed local, a missed occurrence cannot slip through silently.

The same tidy-up runs alongside this in the registry host code. There, `key1` becomes `virtualKey` and `yoKey` becomes `localMachine`. Hard-coded registry path strings are replaced by expressions built from `strHKLM`, `strKey` and `strGlobalKey`. I still need to confirm that those expressions produce the same key paths the literals did, but that work is separate from the renames here.

For tests, I want to fix the existing behaviour rather than anything new. The info reader should return the ".inf" contents when both files exist and fall back to ".old" only when ".inf" is missing. The same should hold for ".fwd" and ".oldfwd". A whitespace-only forward value should remove the ".fwd" file. A mailbox name containing ".." should make the readers return an empty string and the exists-check return false, with no file created. A quick build that uses the two now-internal constants from another class would confirm the visibility change.